The example command-line host can only render form records to a PDF or send them to the printer. There is no way to check a file of W-2C records against the form's field rules. Users want a command that reports, for each record, whether it passes and which rules fail, with the fields each rule concerns.

Right now the entry point checks argument counts for the pdf and print verbs. Anything else falls through to the usage text and returns 2, so a user can't see why a W-2C correction would be rejected without rendering it. The form class already carries its rules behind IFormValidation, where Validate returns a list of FormValidationResult. Each result has a Message and FieldNames. I'll add a two-argument "validate" verb that calls ReadRecords with "W-2C", casts each record to IFormValidation and IId, and prints the record's Id. It prints either "passes every rule" or the count of failed rules, then each message with its field names. I'll call the interface rather than the concrete W_2C type, because that's how a host runs the rules.

The usage text needs a line for the new verb. Tests should pin that a sound record gives an empty result. They should also pin that a bad Kind of Employer and an oversized Box 4 give exactly their two messages in order, and that calling Validate twice still yields two results, so the results don't build up. Empty boxes should take no part in sums such as the $147,000 ceiling.